After the shop doors finish their animated slide, they always block monster pathfinding, even when the shop has just been opened. An open shop should let monsters walk through the doorway once the animation ends, matching what already happens when the doors are placed without animation.

In updateDoorPos, the animated branch turns off the PolyNavObstacle on leftDoor and rightDoor while the doors move. Then a Utils.delayProcess callback sets bDoorAnimating to false and re-enables both obstacles unconditionally. The instant branch, according to the summary comment, ties the obstacle state to whether the shop is closed. So after an animated open, the doorway stays blocked for navigation even though the doors have slid away. The fix is to have the callback set each obstacle's enabled flag from bClosed instead of true, which makes the two paths agree.

The callback reads bClosed when it fires, not when the animation starts. If the shop state flips during the slide, the obstacles probably follow the newer state. That seems acceptable but is worth a look. I also update the doc comment. A test should animate an open and check that both obstacles end up disabled, and animate a close and check that both end up enabled.